The persistent object's Update method creates an OleDbCommand for each insert, update or delete and never disposes it. When Update throws, through a failed validation or a database error, the command is simply abandoned. Across many saves this leaves command resources waiting for finalisation. The same pattern appears in the other persistent objects that are being brought into line. The command should be released every time Update runs, whether it succeeds or throws. Saving must behave exactly as it does today: same validation, same transaction, the new TransactionTypeID read back after an insert, and the row state reset afterwards.

Right now Update returns early when _dataRowState is Unchanged. Otherwise it builds an OleDbCommand on _serverConnection's ActiveConnection and ActiveTransaction. It calls ValidateField and the insert or update initialiser for Added or Modified, or the delete initialiser for Deleted, then calls ExecuteNonQuery. For an insert it reuses the same command with "SELECT @@IDENTITY;" through _serverConnection.ExecuteScalarAsString and stores the result as a string in _transactionTypeID.CurrentValue. Nothing disposes the command. If ValidateField or ExecuteNonQuery throws, the command is abandoned.

I'll wrap the command's whole lifetime in a using block rather than call Dispose by hand at the end. A manual call would miss every exception path, and a try/finally does the same job with more noise. The identity read has to stay inside the block. It reuses the same command so that it runs on the same connection and transaction as the insert, so the disposal can only come after it. Disposing the command should not close the shared connection or end its transaction; those belong to _serverConnection and the caller. That is probably how OleDbCommand behaves, but it is worth confirming. The reset of _dataRowState to Unchanged stays after the block, so it still runs only when everything inside succeeds. A validation or database failure still leaves the row in its old state, ready to retry. The other persistent objects build the command in the same way and get the same treatment, so the classes stay consistent.

A test should cover several things. An Added object still ends up with the generated TransactionTypeID, readable through the getter's Convert.ToInt32. A second Update call does nothing. A failing ValidateField on Added or Modified leaves the state unchanged and the database untouched. A delete still runs without validation. Ideally the test also checks that the connection and the active transaction remain usable after Update returns, since disposing the command must not affect them.